In the gradient fill dialog, moving from one colour stop to the next with an arrow key selects the new stop, but the stop list still names the old one. A click on a stop updates the list; the keyboard does not. The list should always name the stop that is actually selected, so keyboard users edit the stop they think they are editing.

When a stop is selected by index, the handler checks that the index is at least 1 so the end point cannot be dragged. It then sets `_selectedIndex` and calls `SetColorStop` with `True` as its first argument, passing the stop's position and colour. With an arrow key the stop is picked by focus alone, so this call is the only place that can bring the stop list up to date. The `True` flag probably tells `SetColorStop` not to touch the list, on the assumption that something else already did. A click does update the list, so that assumption holds for clicks but not for keys. I will pass `False` so the list follows the selection the way it does for a click, and leave the index guard as it is. Changing the flag is better than adding separate list code to the key path, because the click path already does this through the same routine. I still need to check that passing `False` does not also disturb the position box or trigger a redundant refresh.

The test uses a five-stop gradient whose first two stops share position 0, so a mismatch between index and list entry would show. It focuses stop 2 and sends a Right key-down through `PreProcessMessage`. It then checks that `_selectedIndex` is 3 and that `FirstComboBox.SelectedIndex` plus one is also 3, since the list leaves out stop 0. It stops `RefreshTimer` first so no timer tick can change the selection while the test reads it, and clicks `ThirdButton` to close the dialog.